When the app runs on Mono, the dropdown tree under the combo box never shows the highlighted node. The user keeps typing in the combo box, so the tree never has focus, and the marked node's blue background is not painted. That node should show its blue highlight while focus stays in the combo box.

Today tvSoruce uses the default drawing, and the code relies on setting a node's BackColor to mark the current match while the user types in cbBox. On Mono, a tree without focus paints no node background at all. So that BackColor is lost and nothing shows which node is marked. I can't move focus into the tree, because typing must stay in cbBox.

My plan is to switch tvSoruce to OwnerDrawText and handle DrawNode. When a node's BackColor is not empty, I fill e.Bounds with it and then set DrawDefault so the text, and any selection look, is drawn as usual. With OwnerDrawText only the text area is custom, so lines and indentation stay native. I pick this over OwnerDrawAll or drawing the text myself. Nodes with an empty BackColor skip the fill. On .NET, whether the default drawing then paints over my fill still needs a check. A test should show the marked node filled blue while cbBox keeps focus.